When saving limit values from the monitor popup fails, the item still shows the edited limits and active state, even though nothing was stored. The item should go back to its previous lower limit, upper limit and active state, so the monitor view matches what is actually saved.

SavePopupValues takes a MonitorViewItem plus the raw lower and upper strings and returns a bool. It sets IsBusy and clears it in a finally block. Along the way it probably writes parsed values straight into modelItem.LimitValues and toggles modelItem.Active before or during the save call. When returnValue stays false, because of a validation failure, a failed save or an exception caught in the try, those in-memory edits are left on a bound object, so the UI shows limits that were never persisted.

I want to snapshot Active, LowerLimit and UpperLimit before the try. After the finally, when returnValue is false, I restore them. I do this once at that point and not in every failure branch, so that no path gets missed. I restore Active only if the item was active before and the restored LimitValues.HasValues is true, so an item never ends up active with no limits. A test should run a failing save and then check that the original limits and active state are back, and that a successful save leaves the new values in place.